The puzzle test class is getting hard to read because its setup and assertion code repeats the same boilerplate again and again. Tests fetch a component through GetComponent just to check whether a collider is enabled or to list what an AudioSource has played. Setup code creates an object, then deactivates it or attaches a sound on separate lines, and one test defines its own local helper for inactive lamps. The wanted outcome is shorter, uniform setup and assertions across these puzzle tests, with every test checking exactly what it checks today.

The tests in PuzzleTests2 build small scenes in code and then step a rig forward. The same few shapes turn up over and over. A test checks whether a collider is enabled by writing GetComponent<Collider>().enabled. It checks sound output through GetComponent<AudioSource>().played. It makes an inactive object by calling Go and then SetActive(false). It wires a sound by assigning a field and then calling Sound on it on the next line. The drums test, for puzzle 804, even defines its own local Lamp(name, on) helper for this. The class already has an Off(name, pos) helper that creates an object and deactivates it, but the brewing setup and the drums lamps don't use it. The noise buries the actual expectations.

I plan to add small static helpers next to Done, IsDone and Off in the shared part of the partial class. Solid returns whether an object's Collider is enabled. Played returns an object's AudioSource played list. I'll write two overloads of Played, one for GameObject and one for Component, because assertions call it both on the puzzle scripts themselves (g) and on plain GameObjects (d.skapDoor, k.door, upDown). A Shown helper for MeshRenderer.enabled goes in the same place for symmetry, and I'll use it where it fits.

Then I'll rewrite the call sites. For inactive objects, including the broken wall, the smoke and the lamps, I'll use Off. That lets me drop the local Lamp function. The green lamps become Off and the red lamps become plain Go, since Go objects start active. For fields that are assigned and then get a component or a sound, an assignment expression like Sound(d.trumma = Go("Drum")) or (d.bentAxel = Go("BentAxle")).AddComponent<MeshRenderer>() keeps each object on one line. Sound's return value in the drums test was stored in pts, which is never used, so I'll drop it. I considered full builder objects or extension methods on GameObject, but that is more machinery than a test file needs. Static helpers match the existing Off, Done and IsDone style.

Edge cases need care. Off takes a default position, so Off("Smoke") gives the same origin placement as Go("Smoke"). The order of operations has to stay the same, because some objects are deactivated before AddComponent<ParticleSystem>() is called on them, and that order is preserved. Solid and Played still throw if the component is missing, exactly as the inline GetComponent chains would. That is the right behaviour, because a missing component in a test scene is a setup error. For the marker board, Played(g).Count - 1 must still count the first run's click, so the expected value stays 2.

The other partial file has the same shapes: the klicker bridge, the fake ball, the maze door, and the bridge collider assertions. I'll convert those too so both halves read alike. I also need to make sure no name already used elsewhere in the class, such as Solid, Played or Shown, collides with the new helpers.

No behaviour changes, so the tests themselves are the check. Every puzzle test (311, 804, 1302, 1401, 2203, the pillar and the maze) should pass unchanged, with the same counts of played clips, the same collider states at the same run times, and an empty Host.Errors. If anything fails after the rewrite, it means a lamp's initial active state or an object's position slipped during the conversion.